When encoding the parameters of an RPC call such as sendSms, sendTestSms, getInformationWithPin or unlockSimCard fails, the client reports the error through the fail callback but still goes on to send the request. A failed encoding should stop the call entirely.

In each of these proxy methods the parameter encoding sits in a block that catches the encoding exception, stores it as encException and passes it to fail if a callback was given. Control then falls straight through to RpcCall with _params, which is probably only partly filled. So the caller gets a failure notification, and a request still goes out. That request could then trigger success or fail a second time. The fix is to return null right after reporting the error, so nothing is sent once encoding has failed.

I'm returning null rather than rethrowing because these methods already report errors through callbacks. Callers probably treat the returned handle as nullable, but I still need to check how they use it. The same pattern probably shows up in other generated proxies and needs the same change. A test should force an encoding failure and check three things: fail is called exactly once, no RPC is dispatched, and the method returns null. It should also check that the case with no fail callback behaves the same way.